ErrorResponseHandler takes a detour before using the error form it receives: it copies the dynamic errorForm into a second local through a redundant type conversion. That adds noise and possible conversion surprises. The error dialog, its message and the ShouldContinue result should work exactly as before, without the indirection.

Right now ErrorResponseHandler gets errorForm as dynamic and runs Convert.ChangeType(errorForm, errorForm.GetType()) into a local called form. It then calls SetErrorMessage, ShowDialog and reads ShouldContinue on that copy. Converting an object to its own runtime type gains nothing. dynamic already binds those members at runtime against the real type, so the cast only adds a step. That step could also throw if the form type does not fit what Convert.ChangeType expects. I'll call the three members straight on errorForm and drop the local.

Behaviour should not change. The dialog is still modal, so ShouldContinue is read only after the user closes it. UserStatus is still built with true, false and that value, and the log line stays as it is. A test should pass a fake form and check three things: it receives the status message for the given status code, ShowDialog is called, and the returned UserStatus carries the form's ShouldContinue. I'll also clear out similar redundancies elsewhere, such as .ToString() on a string.